When an S-5002 return has more than one infoIrrf block, each block picks up every irrf entry in the whole event, not just its own. Each withholding then appears under every category, with values duplicated. S-5003 returns have the same kind of problem. When one lotação holds several infoTrabFGTS workers, a prior-period base (infoBasePerAntE) from one worker is also reported under the others. Each group should list only the items nested inside it, so the exported tables match the return exactly. Regression tests for both events should show this.

In the 5002 processing, the loop over each infoIrrf element fills lxbasesIrrfNodeList from lxXmlRetorno.GetElementsByTagName("irrf"). lxXmlRetorno is the whole return document, so the search runs over all of it. With two infoIrrf blocks, one for codCateg 101 and one for 701, each block finds both irrf entries. lxirrf then holds four rows where there should be two, and each tpCR shows up under the wrong category as well as the right one.

The 5003 processing has the same cause one level deeper. The code walks ideEstab, ideLotacao and infoTrabFGTS, with one lxXmlRetornoN document for each level. The infoBasePerAntE lookup, though, runs on lxXmlRetorno3, which is probably the lotação level, and not on lxXmlRetorno4, which is probably the current infoTrabFGTS. So a second worker with no infoBasePerAntE of its own still takes the first worker's prior periods and writes them out under its own matrícula. I should check the declarations to be sure lxXmlRetorno4 is really the per-worker document before I depend on it.

The fix is to run each lookup on the node for the current iteration: lxinfoIR for irrf, lxXmlRetorno4 for infoBasePerAntE. The code already does this for the inner loops nearby, and the per-worker base loop sits just above. I could add an ancestor check or filter the matches by their parent. But that is more code to get the same result, and scoping the GetElementsByTagName call matches how the rest of these methods work. GetElementsByTagName still matches descendants at any depth. Inside a single infoIrrf or infoTrabFGTS, though, the tags I want only appear where I expect them.

Edge cases. A worker with no prior-period block must now give zero lxBaseAnt rows, not borrowed ones. For dtVenc I want the test to state exactly what appears when the field is missing from the XML. The expected row leaves it empty, and I need to make sure the code writes an empty field there and does not fail. In 5002, each irrf row has to carry the codCateg of its own infoIrrf. Other methods for other layout versions may have the same document-wide lookups, and I should search for them, but I won't change them blindly.

The tests should pin down the output exactly. For 5002 version 2.5, lxirrf must be exactly two rows, 111|101|056107|150.00 and 111|701|058806|20.00. For 5003 VS1.0, two infoTrabFGTS, where only M1 has a period, must give exactly one lxBaseAnt row, for M1 with perRef 2026-10, tpValorE 91, 100.00 and 8.00. Comparing whole tables with Tabela makes duplicated or wrongly assigned rows show up at once.